The account statement scraper cannot cope with how the bank parameter segment now stores its values, and a related utility's signature has changed, so the scraper either fails to build or breaks at runtime. When no start date is given, the default window should still reach back the number of days configured in element 294,4 of the bank parameter segment. The balance currency should still be read from the displayed balance and applied to every entry. Users depend on both for correct default date ranges and currency tagging.

When the caller passes DateTime.MinValue as the start date, the scraper works out a default start date in three places. Each time it takes DateTime.Today minus a TimeSpan of days read from bpdSegment[294, 4], using a direct (int) cast. That cast only works if the indexer hands back something that is an int or can be cast to one. If the segment now gives back a string or a boxed value of another numeric type, the cast either fails to compile or throws InvalidCastException when it runs. Convert.ToInt32 accepts strings, other numeric types and boxed values. So I plan to switch all three sites to Convert.ToInt32 and keep the subtraction exactly as it is, which means a value of 90 still gives today minus 90 days. A null value would quietly turn into zero days, and a non-numeric string would throw FormatException. That is probably worth checking against how the segment is filled.

The balance parsing calls Utilities.ParseDecimal with an out parameter for the currency code. The method now takes that parameter by ref, so the call site has to change to match. currencyCode is already set to an empty string before the call, so the ref argument is definitely assigned. The null check on num, and the KeyValueException it throws, stay the same.

I also need to check the other callers of ParseDecimal and any other (int) casts on bpdSegment elsewhere in the project. For tests, I want to pin down the default start date when element 294,4 holds a string such as "90" and when it holds a number, plus currency extraction from a sample balance string.